The SOAP client is shared by every caller, but concurrent `PostAsync` calls can go out with each other's `SOAPAction`, `X-Stamp` and `X-Signature`. Each request must carry the headers computed from its own envelope, so that parallel callers don't get rejected or mixed-up calls.

Separately, the JSON payload is embedded raw in a CDATA section. Any payload containing "]]>" ends the section early and corrupts the envelope. Such payloads must arrive intact, and the signature must still cover exactly the text that is sent.

Today the constructor builds a single `HttpClient`, and `PostAsync` calls `SetHeaders`. That method clears `client.DefaultRequestHeaders` and writes `SOAPAction`, `X-Stamp` and `X-Signature` into them. `ReadXmlResponse` then awaits `client.PostAsync` to `BASE_URI`. Its `url` argument is ignored.

Between `SetHeaders` returning and the request actually being sent, another caller can clear and rewrite those shared defaults. A request can then leave with a signature computed over someone else's envelope, or with no headers at all if it lands right after `Clear`. The defaults are client-wide state being used as per-call state.

The fix I want is to build an `HttpRequestMessage` per call, post it to `BASE_URI`, and have `SetHeaders` write into that message's own `Headers`. `ReadXmlResponse` then takes the message, attaches the `StringContent`, and uses `SendAsync`. That also removes the unused `url` parameter, which only misled readers.

I considered two other fixes:
- A lock around setting headers and sending would work, but it serialises every SOAP call, including the wait for the response. With a 90-second timeout, that is a poor trade.
- A new `HttpClient` per call would isolate the headers, but it throws away connection reuse, which is why there is one client in the first place.

The per-request message keeps the shared client and gives each call its own header set. It also stops clearing the defaults, which nothing else should rely on being empty, though that is worth a quick check.

For the CDATA problem, `CDataWrapper` concatenates the body between "<![CDATA[" and "]]>". The standard way out is to split each "]]>" across two sections by replacing it with "]]]]><![CDATA[>". A parser joins the pieces back into the original text.

I prefer this to dropping CDATA and entity-escaping the JSON. The receiving service probably expects the CDATA form, and this leaves every payload without "]]>" byte-for-byte unchanged. The signature stays correct because `SetHeaders` still receives the finished `soapRequest` string after the wrapping. One edge case is that `Replace` would throw on a null argument. `JsonConvert.SerializeObject` probably never returns null, so that path should not occur, but I want to confirm how `ConstructSoapRequest` feeds `CDataWrapper`.

The companion REST code is being tidied in the same pass:
- query keys and values get URL-encoded;
- a missing Content-Disposition yields a null file name instead of a null result;
- error messages are JSON-escaped.

The comments in this file should drop the warnings that no longer hold.

A test should fire several `PostAsync` calls concurrently at a loopback server with different payloads. For each received request, it should check that `X-Signature` matches the hash of that request's own body and that `SOAPAction` matches its own method. A second test should post an object whose string field contains "]]>". It should check that the server receives well-formed XML whose CDATA content parses back to the original JSON, and that the signature was computed over the exact bytes received.